On PCs set to a locale that uses a comma as the decimal separator, the serial link with the device misbehaves. Decimal values we send, such as forced output levels and linearisation table points, go out with a comma. Decimal values the device sends back, such as frequency, flow rate and K-factor, are misread or rejected. The receive loop also cleans up terminal escape codes too crudely and can keep garbage after a read error. Numbers should travel between the PC and the device in the device's point-decimal format, whatever the PC's regional settings.

The main form now formats and parses decimals with the current culture. `sendSetCommand(FIP_parsefield, decimal)` calls `value.ToString()`. The linearisation-table reply parsing uses plain `decimal.TryParse` for the frequency and K-factor fields. The status refresh calls `decimal.Parse` on the raw output frequency and the flow rate. On a German or French PC, 2.5 becomes "2,5" on the wire. Incoming "1234.56" either fails to parse or, since the group separator is a point, is probably read as a different number entirely. That last case is the dangerous one. I'll pin the wire side to `CultureInfo.InvariantCulture` and leave the display formatting ("N2") on the user's culture, because that text is for the operator. For TryParse I pass `NumberStyles.Number`, the same default the culture-free overloads use, so accepted inputs don't change beyond the separator.

The serial read loop strips ANSI escapes by finding `\x1b` and removing a fixed 8 characters while the string contains "\x1b[". That assumes every sequence is 8 long. A shorter one eats real data. A sequence cut off near the end of the buffer makes `Remove` throw. The bare catch then swallows the exception but leaves `inputBuffer` holding the partial line, which gets glued onto the next one. I'll replace the loop with a regex for a CSI sequence: ESC [, parameter bytes 0–?, intermediate bytes space–/, and a final byte @–~. In the catch I'll reset `inputBuffer` so one bad line doesn't pollute the next.

The other files need the same treatment. The table window builds freq/kfactor from `row.Cells[...].Value.ToString()`. That should come from the parsed `freq_n`/`kfactor_n` with the invariant culture. The calibration readout parse needs the invariant culture as well. There are also small fixes I'm doing at the same time. The table send should end in ERROR when a row was rejected, and the send button should only be disabled when row 0 itself has no valid K-factor. The PPG prompt should be disposed after its text is read. The calibration steps should clear the entered readout and set `retval` on the high step. The PPG prompt still parses user-typed text with the current culture, which is correct for user input.

Tests should cover three things. Under a comma-decimal culture, `sendSetCommand` with 2.5M should emit "2.5". A reply field "1234.56" should parse to 1234.56M, not 123456. The stripper should remove sequences like "\x1b[0m" and "\x1b[1;32m" and leave the surrounding text intact. For a truncated escape at the end of a line, the test should check that nothing is thrown and that the next line arrives clean.